The owner-drawn combo box's item-drawing handler leaks GDI objects. Every time an item is painted, it creates brushes and a string format and never releases them. Repeated opening and scrolling of the dropdown keeps piling up handles. Drawing should look exactly the same but leave nothing behind.

The DrawItem handler fills the item background with a new SolidBrush, (37, 41, 50) for the selected item and edit area and (65, 71, 87) for the other items. That brush is passed inline to FillRectangle and never disposed. The handler also creates a text `brush` and a `format` earlier and uses them in DrawString, and neither is disposed afterward. This handler runs for every item on every repaint, so these objects build up until the finalizer gets to them. That is probably why handle counts grow while the dropdown is in use.

I'll wrap each fill brush in a using block right where it is created, so the change stays small. For `brush` and `format`, I'll add Dispose calls after DrawString instead of restructuring the earlier code that creates them. I still need to check that there is no early return or exception path between their creation and DrawString, because that would skip the disposal. A test should confirm that colours and text are unchanged and that the GDI object count stays flat while the list is scrolled repeatedly.